Beating a legendary boss on the highest difficulty (6) should put the 污秽宝箱 (filth chest) into the player's bag. In the main scene today the chest never shows up, and neither does the 勇者宝箱. Both chests need to be in the scene's item table so the reward is granted and the save can reload them, at the same quality as the king's chest.

Right now 建物品 sets up the item table the save reloads from: the stack, gems, forgetting scrolls, skins and transmog. The king's chest is set up in the bosses part of 主场景. GamePlay's 污秽宝箱 and 勇者宝箱 references are probably left unset here, so the reward path for the dragon on difficulty 6 has no prefab to drop. The test that kills the ultimate dragon twice needs to find exactly one "污秽宝箱" in 库存管理 afterwards. It also has to keep checking that the sad clown gets unlocked.

I'll add both chests through the existing 物品<宝箱base> helper with quality 7, the king's quality. A small local function avoids repeating the setup: usable, use-all and consumable are all set to true. I'll assign the GameObjects to gp. 污秽's description names level 400, with gear from 400 to 500, so I set its 等级 to 400. 勇者 stays at its default level of 100. The chests go into 建物品 and not the bosses file, because the save reloads them from this item table the same way as the other items. I should also check that the item names match what the inventory and save lookups use. The test pins the count at exactly one after the second knockdown.